The Standort class exposes its identifier only as ID and its place only as IDOrt. The site lists, the project and the print output look these values up under other names. They need to be able to read them under those names.

Today a Standort carries its identifier in ID and its municipality in IDOrt, and those are the only names it offers. The consumers (site lists, project, printing) probably ask for the site key as Kennung and for the place as Ort, Gemeinde or GemeindeSchluessel. Each of those three means the same municipality value. So they either fail to bind or need translation at every call site. Renaming ID or IDOrt would break everything that already uses them, and copying the values into new fields would let them drift apart. I'd rather add read-only properties that simply return ID and IDOrt. They stay consistent by construction and add no new state.

There are no setters, so nothing can write through the aliases. If IDOrt is Nothing or empty, all three place aliases return the same value. I still need to check the consumers against these exact names. A test should set ID and IDOrt and assert that Kennung equals ID and that Ort, Gemeinde and GemeindeSchluessel each equal IDOrt.